Players who sign up with a phone number have no way back into their account on a new device without the email flow. They need to register an authenticator app (time-based one-time codes) and later sign in by entering their phone number plus the current six-digit code. Wrong codes must be rejected with a clear error, and a correct code must sign in the account that owns that phone number.

Today the course server registers a user through the database manager's NewUserAdd with email, name and phone number. The Firebase-side manager (FbManager) uses the async pattern seen elsewhere in these tests: callers set a flag, wait on `process`, then read result fields. It has no notion of a TOTP secret tied to a phone number. I want to add three operations to it, all following that same pattern. The first checks whether a phone number already has a TOTP registered. The second sets one up for the signed-in user and returns an otpauth URI carrying the secret. The third verifies a phone number and code and, on success, sets `uid` to the owning account. The server side needs matching endpoints, plus a code generator I can call from tests (GameServer.TotpCode), so the expected code is computed rather than hard-coded.

A test should pin down several things. Before setup, the phone is not registered; after setup it is. The URI starts with "otpauth://totp/" and includes a secret. A wrong code yields otpError "invalid_code". For that case I pick whichever of "000000" and "111111" is not the current code, so the test can't flake. A correct code, sent after clearing `uid`, sets otpLoginSuccess and restores the original uid. That last check proves the lookup goes phone → account, not just "current session".